Nothing checks that online search results, narrowed by a numeric range such as sales, keep exactly the businesses that fall inside that range. The online path builds its results from a server response rather than a local table, so a range filter could quietly drop or keep the wrong rows without anyone noticing. I want a test that builds a small set of online results with sales figures, applies a sales range, and confirms that only the businesses within it remain.

`OnlineABLSearchResults` is built from a dictionary of column values keyed by field name, a list of `IFieldWrapper` definitions, and a third argument I can pass as null here. `ApplyFilters` takes two `ABLSetOfFiltersAdapter` sets and returns an `IBaseABLSearchResults` with a `Count`. The second set carries the numeric ranges. How online results evaluate an `ABLNumericRangeFilterAdapter` against a double column is what I want pinned, since that path differs from the local one. I won't assume anything is broken. The test should simply fix the expected behaviour.

I build four businesses with OBJECTID, CONAME, SALES as a double, and the shape column under `OnlineABLSearchResults.ShapeField` holding longitude/latitude pairs, so the results look like what the engine produces from a response. The range filter points at field index 2, which is SALES in my field list, with a lower bound of 90000 and an upper bound of 1000000. The last constructor argument, -1, I pass through. Its exact meaning is unclear, so I keep it as other tests probably use it. The first filter set stays empty so only the range acts.

The sales are 120000, 80000, 95000 and 450000, so only the bakery at 80000 falls below the floor, and the expected count is 3. I deliberately keep every value away from the bounds, so the test does not commit to whether the ends are inclusive. That question deserves its own test if it matters. Only this test file needs to change.